Across the repository classes, many methods store a query or insert result in a throwaway local, often with a misleading name such as rowsAffected, list or strsql, and then return it. This makes the data access code noisy and easy to misread. Each method should return the result directly, with unchanged behaviour.

Right now AddOrderData puts the value of Db.Insertable(model).ExecuteReturnIdentity() into a local called rowsAffected. It then returns that local, and a comment has to explain that the value is really the new identity. The paged OrderData query does the same thing with a local named list. Elsewhere, locals named strsql or strsql2 hold insert counts and query results, so the names contradict what they contain. None of these temporaries is used for anything else. Returning the expression directly removes the mismatch. Renaming the locals would also work, but it keeps a redundant step.

The behaviour must not change. AddOrderData still returns the identity, and I'll keep a shorter comment saying it isn't a row count. The paged query still fills total through the ref argument before it returns. I'll apply the same edit to the sibling repository methods. Any existing tests should still pass, and the identity versus count distinction is worth asserting.